In the XRechnung page's validation refresh, the local list that collects validation entries is named `text`. It actually holds structured items, each with a message and a brush, not text. The name misleads anyone reading the error and warning counting that follows it. Please rename it so it says what it holds. Behaviour, ordering and the summary counts must stay exactly as they are.

The refresh method takes a snapshot of the invoice and writes its JSON to JsonEditor. It then builds a List<XRechnungValidationItem> called `text`. Into it go the validation errors with RequiredBrush, any XML build failure (also with RequiredBrush), and then the warnings plus the builder's suppressed notes with WarningBrush. The list becomes ValidationList.ItemsSource. The errors are counted by brush identity, and the warnings are whatever remains. The name `text` suggests a string or string list. That clashes with the brush-based counting right below it, which is already subtle enough to need its own comment. Renaming the variable to `items` makes the counting code read honestly.

I am only renaming, and I am not restructuring. Using a separate error count instead of brush identity would change the logic, and this task is about clarity only. Every use of the local needs the new name: the AddRange and Add calls, the ItemsSource assignment and both Count expressions. I'll keep the existing comments, because they still hold true. Other changes elsewhere are unrelated to this local. A test, if there is one, should confirm that the summary counts and the item order stay the same. That means errors first, then the XML failure, then the warnings.